A view that sits inactive in its scene and has never woken does not show the first time it is opened. Opening it wakes it, and then its one-time Init hides it again straight away, so the view stays invisible. A view opened for the first time should stay visible and active.

Today, ViewBase.Init runs once, guarded by _inited, and always finishes by calling DeActive before setting the Z position. That is right for views that wake on their own at scene load. A view whose GameObject is inactive in the scene does not wake until GotoView activates it, though. In that case Init probably runs after Active has already marked it as showing, and the unconditional DeActive undoes the open. My fix is to skip DeActive in Init when _isActive is already set, so only views that nothing has opened start hidden. I prefer this to reordering the wake-up or adding a separate flag, because _isActive already records whether Active is showing the view. The Z position still gets set either way. I will also update the doc comment on Init.

The test builds a Level whose gameScene is a SceneBase. It instantiates the Help prefab, sets it inactive before adding ViewHelp so the view has not woken, calls GotoView, and runs a few frames. It then asserts that the GameObject is activeSelf and that the view reports IsActive. The Level object is destroyed in a finally block so later tests are not affected.